Item selection checks compare against raw numbers and against enum members from the wrong category. For example, the sheep-magnet checks compare the MISC selection with a shoes enum value that only happens to share its number. The code works by accident and is easy to break. I want every selection check to name the item or category it actually means, with no change in behaviour.

Right now `ItemManager` compares `CurrentItem` with 0 and 1 for the checkpoint refills, compares the selection with -1 to mean "nothing selected", and uses `j == 2` for the caps category. `Select()` decides whether the sheep magnet toggles off by comparing the MISC selection with `Items.SHOES_2_HORNED_STUN`, and `ItemMagnet.Awake` does the same. The comments there admit this only works because both members have the value 2. If the enum is ever reordered, these checks quietly break. I'll use `Items.MISC_0_CHECKPOINT`, `Items.MISC_1_CHECKPOINT_X5`, `Items.NONE`, `Categories.CAPS` and `Items.MISC_2_MAGNET_SHEEP`, so the code says what it means. Then the comments that explain the numeric coincidence can go.

This assumes `NONE` is -1 and `CAPS` is 2. The old comments and the comment in `ItemIngame` about category 2 suggest that, but I should check the enum declarations to be sure nothing changes. `ItemIngame.UpdateOwnedItems` repeats the same -1 and category-2 logic, so it gets the same cleanup. `LevelCompleted` reuses the unrelated `m_levelsInChapter` constant as the wool factor of 10. I'll write the literal 10 there instead and drop the unused chapter constants. A test should confirm that choosing the selected magnet clears it, that the magnet deactivates when it is not selected, and that hair shows only when no cap is selected.